When a match's level loads without the champion selection having launched the game, the MOBA loading screen with the match's two teams still appears. It should appear only when the champion selection actually launched the game. In every case the HUD should still come up once the match starts.

Right now InitiateFlow looks for a MultiplayerComponent under Stage.World.Root. When it finds one, it always pushes MobaLoadingScreen and subscribes MatchStartedHandler to OnStartMultiplayerGame, which probably shows the HUD. So the loading screen shows even when nothing came out of champion selection, and then it has no teams to display. I am gating the push on MultiplayerBridge.Instance?.IsLaunchingGame == true. The bridge's constructor needs to set IsLaunchingGame to whether a matchPlayer was handed over, since that is the same condition that decides whether it takes the selection's player and team. The null-conditional covers the case where no bridge instance exists: the screen is skipped and the handler still hooks up.

I am keeping the unsubscribe/resubscribe outside the condition so the HUD always follows the match start. A test should check three cases on a match level. With the bridge launching, the loading screen is pushed. With the bridge not launching, or with no bridge at all, the screen is not pushed. In all three, starting the match still runs MatchStartedHandler.